On the run screen of a tab that holds a new experiment, the plate's wells are not shown as run data wells. They lack the run template with the amplification curves, and they are not tied to the screen's filter panel, so the run view and its filters don't behave as users expect. Every well on that screen's plate should show run data and use the run screen's filter panel. A test should keep it that way.

When the run screen's view model builds its PlateSetupGridViewModel, it sets OriginalWellDisplayMode to RunData and MajorScreen to Run after construction. The grid's setter for OriginalWellDisplayMode only stores the value, subscribes to plate run instrument data events and raises a change. If the grid already got its MultiPlateRunScreenSetModel, which is probably the case for a new experiment in a tab, its wells were built earlier in the default mode. Nothing rebuilds them, so they keep the wrong display mode and no filter panel.

My fix is for the setter to reload the experiment model whenever m_multiPlateRunScreenSetModel is already set, so the wells are made again in the new mode. The run screen then has to give the grid its PlateRunFilterPanelInfo before it sets the mode, because the reload creates the wells and they should pick up that panel. I prefer fixing this in the grid over patching each well from the run screen. The analysis screen's grid switches mode the same way and gets the same result for free. When no model has arrived yet, the setter stays as it is, since the wells will be built in the right mode once the model comes in.

The test composes RawDataPlotsViewModel through MEF with ThermalProfileFactory and PowerPointManager, on top of a tab body's container. It should check that there are 96 wells, that each is in WellDisplayMode.RunData, and that each well's PlateRunFilterPanel is the same instance as the screen's PlateRunFilterPanelInfo.